Building a hierarchy node from an id or name that isn't in the data set currently throws a null-reference exception. Manufacturers, vehicle classes and Lev0/Lev2 nodes are all affected. An unknown key should instead give an empty node with no children, so callers don't crash on a missed lookup.

In the manufacturer constructor, the row lookup can return null. The code already guards the assignment of _name behind a null check. It then calls row.GetVehicleRows() unconditionally, so an unknown name dereferences null before the loop over child vehicles even starts. The same pattern exists in VehClass (drow.GetVehicleRows()), in the Lev2-style node (item.GetVehClassRows()) and in Lev0 (rowLev0.GetLev1Rows()). I'll fix all four the same way: when the row is null, use an empty array of the right row type, so the foreach simply runs zero times and the node stays childless.

I'm choosing this over throwing, as GetByType does for fuel, because the existing null checks already show that a missing row is meant to be tolerated. Name and the other fields stay unset in that case. A test should assert that ItemCount is 0 for an unknown Lev0 name, Lev2 name and VehClass id. While I'm here I'll also drop the redundant type.ToString() in the GetByType trace message.